The TetraGrid's cell prefab is loaded from a "TetraCell" content prefab. The host should not depend on that authored asset. It should build the cell itself as a plain model at a fixed 4×4×4 size, the same way it already assembles other wired objects in code.

Right now, when the host wires a TetraGrid field, it sets "cell_prefab" to the GameObject of ContentPrefab<Transform>("TetraCell"). That path goes through the contentPrefabs cache and needs a matching content asset to exist. I want the cell built procedurally instead. I'll use Engine.CreatePrefab("TetraCell", ...) with a callback that runs Model(cell, new Vector3(4, 4, 4)), and the result goes straight into Wire.Set. I keep the name "TetraCell" so anything that looks the prefab up by name probably still matches, though that needs a check. I'm assuming CreatePrefab hands back something Wire.Set accepts for a GameObject field, and that needs confirming too.

This was the only use of the generic ContentPrefab<T> wrapper, so I'll delete it. The non-generic ContentPrefab(Type, string) and its cache stay. A test should check that the grid gets a non-null cell prefab even when no TetraCell content asset exists.